The test for the video powerups (shield, magnet, griffin) on the start panel calls game methods directly instead of pressing the buttons. It also uses a different code path for the magnet and griffin and checks only the shield's countdown. A broken button wiring, a missing magnet or griffin timer label, or a second click that restarts a running powerup would all pass unnoticed. The test should press the real buttons for all three powerups. It should check that every timer counts down, that a repeat click while one runs changes nothing, that the remaining time shows again when the level is reloaded, and that all three reset once the server's clock passes five minutes.

Today the test starts the shield through ShieldButtonTimer_CS.OnClick. It starts the magnet and griffin through PowerupManager_CS.SetVideoMagnetTime 5 and SetVideoGriffinTime 5, and it starts play through PanelStartController_CS.StartGame. None of that goes through a Button. After the clicks it asserts only "ShieldTimerText: 04:5". After the server clock moves on it asserts only "ShieldTimerText: SHIELD". The saved expiry times of all three keys are checked to be 290 to 301 seconds ahead, but nothing shows the magnet or griffin timers on screen or what a second press does.

I want the test to click by object name, as a player would: "click ShieldTimer", "click MagnetTimer", "click GriffonTimer" and "click StartButton". That only works if the test scenes build and wire those powerup buttons. The host setup is gaining a step that adds them to each level kind, and other buttons, such as Retry, Map, Close and Fight, are getting onClick listeners. The other tests move to named clicks the same way. Keeping the direct method calls would be simpler, but they are exactly what hid the gap.

For the assertions, after "wait 2" each of the three texts should match 04:57 or 04:58. I anchor the pattern with a newline so a stray suffix fails. Before the second click I read the stored MAGNET_TIME string, click MagnetTimer again, wait, and require the string to be unchanged. That pins down that a running video powerup refuses another start. I pick the magnet, though the three keys are stored the same way and any one would serve. The existing InRange check on all three keys stays.

Next I reload level 1 from the same save and require each timer to show time left in the form 04:mm or 05:mm. The pattern is loose because the exact second depends on load time; the point is that the countdown survives a restart rather than falling back to the label. Finally, with DebugMinutes set to 6, all three texts must read SHIELD, MAGNET and GRIFFIN in order. After StartButton there should be no ShieldEffect, no MagnetEffect, and the GriffonButton alpha should be 0.